The sequencing exercises build picture paths with a hard-coded backslash between the story folder and the frame file. Where the system path separator is not a backslash, the five-picture exercise never finds a story's 5.png and stays stuck in its selection loop, and frame images cannot load. Story pictures should be found and loaded whatever the platform's separator is.

In formOrdina5 the story folder name, Caso, is the random story number formatted as "00". The Do While loop keeps drawing new numbers until IO.File.Exists finds CartellaImmagini & Caso & "\5.png" and the number is not one of the last four movies. If the backslash is not the path separator, File.Exists is always False and the loop never ends, so the form hangs instead of failing. The later Image.FromFile call for frame n+1 has the same literal backslash and would throw. The fix is to join with IO.Path.DirectorySeparatorChar in both places. I could rewrite these with IO.Path.Combine, but every path here is built by concatenation onto CartellaImmagini, which probably already ends in a separator. Keeping the concatenation and swapping only the literal is the smallest change, and it matches formOrdina3 and formOrdina4, which get the same treatment.

I am also importing the LibIvana namespace instead of the clsColoriForm class, to match the other forms. I still need to check that anything this form used unqualified from clsColoriForm still resolves, or qualify it. A test should put a story folder holding 1.png to 5.png under the images folder and confirm that the selection loop ends and that each box's tag n matches frame n+1.